In GetLanguageList, the two local variables that hold the language file's name and its full path are called `a` and `str`. These names say nothing about what they hold, so anyone reading how the language file gets located has to work it out line by line. They should get descriptive names, and the method's behaviour must not change at all.

GetLanguageList refreshes CurrentLan from the registry through GetRegistryLan. It builds the file name as CurrentLan plus ".ini". It joins that name onto m_sLanFolderDir when that string is non-empty, and onto LanFolderDir otherwise. Then it reads every line with File.ReadAllLines into liCurrentLan and returns that array. The name sits in `a` and the full path in `str`, and the opaque names are the whole problem. I'll rename them to lanFileName and lanFilePath, which line up with the existing m_sLanFolderDir and LanFolderDir fields.

This is a pure rename, so I won't touch the folder-choice condition or the layout handling between the two steps. The comments about throwing on a missing file and about the array length also stay. Both variables are locals, so nothing outside the method can depend on them and no other file needs editing. I'll check that neither name shadows a field or another local in the method. A test only needs to show that the same language setting still returns the same lines from the same file.